When an instance is applied with the boost on and any boost part file is missing from the mods folder, the user should be asked whether to install the parts. Declining goes back without refreshing. A failed part-list fetch shows an error and installs nothing. A second confirmation installs the parts. This flow variant should be kept in the view for reference but excluded from the build.

The live apply flow is ApplyInstanceAsync in another part of InstanceView (the .9 partial). I want this variant written out next to FormatMemory for reference. It depends on a Prompts helper and a Boost.Parts layer that do not exist in the project, so I place it under an undefined REPEAT symbol, with a comment pointing to the live method. That keeps it out of compilation, unlike adding it as real code, which would not build and would clash with the live method's name.

The guard runs only when target.Boost is true and not every part's FilePath under Folders.Mods exists. If everything is present, it skips the prompts and just calls App.State.RefreshLauncher. There are three exits to keep distinct. Declining the first YesNo calls BackAction and returns without a refresh. When GetList reports failure, it shows StringTable.RR() followed by the returned text, then refreshes. Declining the second prompt skips the install but still refreshes. A test of the live method should probably cover each of these paths, plus the case where all files are present.